The test kit's backend can't stand in for native services. A test can't give a fake service table to a mod, and a mod's request for a missing service isn't recorded. I want fakes to be registerable and reported as available. Unmet requests should be traceable to the mod that asked, so tests can assert on them.

KitBackend already keeps a `_tables` map under `_lock` and answers `HasTable` from it. There is still no way for a test to put a fake's native table into that map, and no lookup that hands a table back to a mod. So a mod under test that asks for a service gets nothing useful, and there is no record of the ask. I'll add a registration path that stores the table through a FakeServiceRegistration and reports the capability as Available through `Capabilities.Report`, tagged as faked by the test kit. I'll also add a `Service` lookup that returns the table when it is present.

On a miss, the lookup records the ask in `Asked` with the current mod's id from `HostAccess.Current`, notes a miss in `MissCaches`, and returns 0. The id can be null when no mod is current. I keep the report, record and note outside the lock so the lock is held only while touching the map. `minVersion` is accepted but not checked against anything yet. Tests should pin three things: a registered table comes back, registration reports the capability Available, and a miss returns 0 and records the asking mod's id.